When a cloud project is downloaded to the device, its new local record is dated from the file as written on disk, not from the server copy it came from. The device's record therefore looks newer than the cloud copy right after download, and again at the next sync, though nothing was changed on the device. That can show a freshly downloaded project as changed and push users to re-upload it for no reason. After a download, device and server should be in step: the local record's modification time should equal the server copy's, both at once and after the next sync.

Today, when a cloud project gets its local record after download, the repository falls back to CreateLocalModel(pdtFilePath). That method reads the project info for comment and tags. It sets CreationDate from File.GetCreationTime and LastModifiedOnDevice from File.GetLastWriteTime when the file exists. The download has only just written the file, so its write time is "now". That is later than LastModifiedOnCloud, and the project reads as newer on the device. The upload path already leaves the two sides in step: the existing test asserts that after an upload the device's record takes the server's time, at once and at the next sync. Download is the odd case out.

The plainest fix is to give CreateLocalModel the cloud model the file came from, as an optional parameter. When it is present, CreationDate and LastModifiedOnDevice come from cloudModel.LastModifiedOnCloud, and otherwise the file-based dating stays as it is. Only the download branch passes solvarixProjectModel.SolvarixProjectCloudModel, so other callers that create records for files new to the device keep dating by the file. I could instead set the file's write time on disk to the cloud time. But the server's times are whole seconds, and a file timestamp is a less direct place to carry that. Setting the record from the model the download actually used is more exact. If a local model is already supplied, the null-coalescing keeps it, so nothing changes there. If the cloud model or its LastModifiedOnCloud is null, we fall back to the file.

The next sync probably recomputes the device time from the project info or the file in some path. That still needs a look, because the test asserts the equality after Sync as well. I also need to confirm that taking CreationDate from the cloud time is acceptable. It is the only date we have for the copy's origin.

In the test, I replace the NotNull check after DownloadSolvarixProject. The new check re-reads "office" from GetSolvarixProjectCache and asserts that LastModifiedOnCloud equals LastModifiedOnDevice. After the following Sync, I assert the same for office again. That pins down that sync does not undo the equality. To avoid repeating the lookup, I generalise the existing local Site() helper into Listed(name) and use it for both projects. The site assertions stay the same: a device save is newer than the cloud copy, an upload puts the two in step, and a comment edit makes the device newer again.